The BAB slot's outgoing game packets are built with bare numeric header values: 4167 for the high word, and 11, 16 or 18 for the low word. It is hard to tell which request each send makes, and the values could drift from the protocol definitions. Each send should name the protocol message it means.

Right now BABSlotManager sets HWord to 4167 and LWord to 11 on the MPCS_SL71_SELECT_REQ spin request. The bonus-result send passes an MPCS_EMPTY with HWord 4167 and LWord 18. In BABRillManager the bonus-info request uses 4167 and 16. Nothing at the call site says what 11, 16 or 18 are. If the protocol numbering ever changes, these literals would silently send the wrong tag. I want each send to point at a named value in FPPacketSL71: HPD_SL71 for the header, plus MPCS_SL71_SELECT_REQ_TAG, MPCS_SL71_BONUS_RESULT_REQ_TAG and MPCS_SL71_BONUS_INFO_REQ_TAG.

This is meant to keep behaviour identical. Before I swap anything in, I still need to confirm that those names resolve to exactly 4167, 11, 18 and 16, and that their types fit HWord and LWord. I'll change every SL71 send in both managers, so no stray literal is left behind. The BABRillManager send keeps its order, with isBonusGame cleared after the packet goes out. A test should check that the spin, bonus-info and bonus-result packets carry the same HWord and LWord values as before.